The desktop alert we show for a patient appears without its patient name and date. Those text blocks should be filled in every time the alert appears. The handler should still run only once per alert, so it does not run again if the alert reloads.

The method that shows the alert hooks Alert_Loaded to the RadDesktopAlert's Loaded event and sets ShowDuration to 4000 ms. It calls _manager.ShowAlert(alert) and then unhooks Alert_Loaded straight away. The comment in Alert_Loaded says txtPatient and txtDateQM can only be found in the visual children after the alert has loaded. Loading probably happens later through layout, not inside ShowAlert. If so, the handler is gone before Loaded fires, and the text blocks are never filled. The unsubscribe runs too early.

I could just drop the unsubscribe, but then the handler would stay attached and could run again if the alert is unloaded and loaded again. Instead, the first thing Alert_Loaded does is detach itself, using the sender cast to RadDesktopAlert. That way it runs exactly once per alert, and the alert keeps no leftover reference to the handler. A test should show an alert, then check that txtPatient and txtDateQM hold the expected values and that the handler ran only once.